When a photo is picked for upload, the "Uploading..." overlay stays on screen until after any alert, such as the unsupported-file-type warning, has been dismissed. The media stream is also never closed. The overlay should clear before any alert appears, and the stream should be released.

Right now the handler calls ReadFully(file.GetStream()) and never disposes the stream it gets back. It then takes the success branch or shows the "Please upload an Attachment…" alert, and only after that runs file.Dispose() and DialogService.HideLoading(). Because the alert is awaited, the loading mask stays up behind it until the user taps Ok. The comment says HideLoading "follows" on both paths, which hides the fact that it comes too late.

Once the bytes are read, the overlay has done its job. So I will wrap GetStream() in a using, read the bytes, and call HideLoading immediately after, before any branch. That way both the success and rejection paths show their alerts without the overlay. I'll also drop the trailing HideLoading so it is not called twice, and update the comment to match. file.Dispose() stays where it is, since the bytes are already copied. Other view models follow the same pattern and need the same fix. The permission-denied and exception paths here probably need a look too. A test should check that HideLoading runs before DisplayAlert on the rejection path and that the stream gets disposed.